Several pet, friend, guild and PK behaviours have no test coverage, and the PK window is known to be wrong. On open it does not ask the server for the ranking, my win count or the match queue. Its single offline-fight switch treats any nonzero flag as "on", so the on/off states the server sends (1 and 2) are not shown properly. The other behaviours need tests before they regress:

- a fighting pet drawn on the map follows renames and disappears when it rests
- equipping a pet from the item window sends the right request
- an ignored friend request times out as busy only
- guild member online status updates

Each should be pinned by a scenario test.

The PK window today keeps one toggle, m_TogOffLine, and sets it to true whenever OfflineFightFlag is nonzero. A Btn_OffLine click flips the state by calling ToggleOffLineFightOff or ToggleOffineFightOn. The server distinguishes 1 (on) from 2 (off), so "off" still reads as checked. Opening the form only refreshes local state. It never sends the three requests 183-7, 183-18 and 183-3, so ranking, win count and queue data go stale. I am splitting the switch into two grouped toggles, Tog_OffLineOn and Tog_OffLineOff, each wired to its manager method through onChange. RefreshOffLineFlag will then check exactly the one that matches 1 or 2. The alternative is to keep the button and fix the comparison, but a single control cannot show that the state is unknown (flag 0). The two-toggle group matches the flag values directly.

In the PK test, I will assert that opening the form produces all three requests. I will click Tog_OffLineOff and expect 183-17 with byte 02. Then I echo 183-17 b:2 back and wait for PkManager.OfflineFightFlag to become 2, and check that only the Off toggle is on. Comparing both values in one array keeps the assertion exact. Otherwise a bug where both toggles are on would still pass a single-toggle check.

The pet scenario already brings pet 2 out to fight with 19-1. I will grab the GameObject behind Npc[2].CurrentShowObj and check it is active. After a 15-9 rename to 小黑, its child Label's UILabel text should follow. After 19-2, GoFightNpc should become null and the object should be inactive. I hold a reference to the object before resting, so the test fails if the rest only detaches the pet without hiding it. That ordering matters.

For the formula test, I first put clothing 20001 into bag slot 1 with 23-5. I then move the item window to the pet with the right arrow, click Equip/1, and click PopItemInfo/Btn_Use. The request should be 23-17 with bytes 01 01, which I read as the pet slot plus the item slot. This is outside combat, so it should not take the battle-item path. I will wait for Thing[1].ID to be 20001 before clicking, because the 23-5 packet may not have been processed yet.

For friends, after the existing delete case I send another 14-2 request from 2003 and wait for FriendManager.RequestID to match it. Then I step about eleven seconds of frames, which covers the ten-second timeout. The client should send the busy reply (03) and must not also send the reject (02). No Form_TalkMsg label should be left behind. I give the reject check a short wait window, so a late duplicate reply would not be caught.

For the guild, a member from 39-2 starts offline and the row shows 離線. After 39-61 with state 0, OrganManager.IsOnline(2005) should turn true. Clicking the row should then show 上線. I put the state assertion after the click because the description says the row refreshes on selection. The test should not assume an instant push.